On the goods receipt screen (GRct), under Mono, lines typed into the item grid's empty last row are lost. This happens when a receipt is loaded for editing and when the form is cleared for a new one. The save can therefore miss items, and the entry flow breaks. The item grid should behave like the other entry grids that already work under Mono. A new line should always be available to type into. Enter on the last line should move down as it does on Windows, so the queued keys still land where expected. Blank lines must never be written when the receipt is saved.

When a voucher is loaded, GRct fills the item grid row by row. It then sets DgvItem.AllowUserToAddRows to True so the grid's own new row appears. After that it numbers TxtSlno from the row count and runs Mar_Disp over the rows. The clear routine empties SpDt and rebinds DgvItem, and then clears AcDt and rebinds AcGrid. On save, the bound DataTable is written straight to XML. Under Mono, whatever is typed into that built-in new row is dropped, so those lines never reach the table.

The shared helper KeepNewLine already handles this for the other entry grids. It turns the grid's new row off and keeps one blank line at the end of the table. It adds the next line when an edit ends with a code in the code column, and also when an edit begins on the last line. It also covers the Mono focus problems. I am calling it instead of setting AllowUserToAddRows by hand, which would just keep the broken path.

Where I place the call matters. On load, TxtSlno is set from DgvItem.Rows.Count + 1 and Mar_Disp loops over every row. If the blank line were added first, the serial number would be off by one and Mar_Disp would run on an empty line. So the call goes after the loop and before DgvItem.Tag is reset, which probably makes the row-change handlers treat the load as finished. In the clear routine, the call goes right after DgvItem is rebound to SpDt. The code column stays at the default of 1, which I still need to check against GRct's item columns.

Saving must leave the blank line out. I wrap the grid's table in FilledLines before WriteXml. I need to confirm that FilledLines returns a separate table. If it does, setting TableName to "Table" no longer touches the grid's bound table, so I also trim the comment that says it does. Other code that reads DgvItem.Rows.Count, such as totals and validation, probably needs a look now that a blank line is always there.

A test should check three things. Loading a voucher with n items gives TxtSlno n+1 and one blank line at the end. Typing into that line keeps the value and adds another line. The saved XML holds only filled lines.